Trunks that end in a drawn lake can't be looked at as a whole today. I can check a single inflow by hand, but nothing lists every trunk the river network roots in a drawn lake within the area being examined. The sea-bound ends already get this kind of census. For lakes I want one record per such trunk: which lake it feeds and that lake's water top, where the course ends, where its lake-inflow bed begins, a starting point a fixed distance upstream of that bed, and how far the course runs on once it is already at the lake's water. With that, reports and self-tests can find rivers that overshoot or fall short of their lake.

Right now the lake inflow walk has the pieces for a single case. It can measure distance to a lake's water (NearestWater, NearestWet), work out the water top (WaterTop), and step back by StartBack. It has no way to collect the cases themselves. The network keeps segments in one flat array, and each segment carries its owning Course index. The drainage Courses say whether a course is a trunk, what kind of body it is rooted in, and which body (RootBody). Lakes are matched to courses through their Depression. So everything needed to list lake inflows is already in the network. It just isn't put together anywhere.

I'll add one function that takes the generator, the network and a half extent, and returns a list of Inflow. It first builds two lookups in one pass each. The first maps a depression to its lake index, using TryAdd so the first lake on a depression wins. The second maps a course to its segments in array order, skipping segments whose Course is negative. I could scan every segment for every course, which is simpler. Grouping once keeps the work linear over a whole lattice, and array order is the order the segments were laid, which the bed and start logic depends on. The shape follows the sea-bound mouth census, so a lake report can sit beside it.

A course counts only if it is a trunk, it is rooted at CourseRoot.Lake, and its RootBody is a drawn lake. It also needs at least one segment, and the B end of its last segment must lie within halfExtent on both X and Z. The bed is the trailing run of segments flagged LakeInflow, found by walking back from the end while the flag holds.

The start point needs care at the edges:
- With a bed, the start begins at the bed's first A point.
- With no bed, it begins at the course's end.
- From there I walk backward through the earlier segments, using up StartBack by each segment's length and interpolating inside the segment where the budget runs out.
- If the whole course before the bed is shorter than StartBack, the start settles at the first segment's A point.
- If the bed covers the whole course, there is nothing to walk and the start stays at the bed's beginning.

BedFirst and BedLast become 0 and -1 when there is no bed, so a loop over that range does nothing. OwnLastWater takes SB of the segment just before the bed, or SA of the first segment when the bed starts the course.

Drawn is the summed length of every segment from the first one whose A point lies within 4 of the lake's water, as NearestWater measures it with a radius of 4. That segment's full length counts, so a course that touches the water only partway through a segment is rounded up to that segment. This is coarse, and I accept it for a census. Nearest is taken from the course's end point with NearestWet.

A test should build or pick a lattice with a known lake-rooted trunk and check the following:
- Trunks rooted elsewhere, and trunks ending outside the half extent, are left out.
- The bed indices match the flagged run.
- A trunk with no flagged run gives an empty bed range, with its start walked back from the end.
- The start lies StartBack from where the bed begins, or at the course's first point on a short course.
- Drawn is zero when no point comes within 4 of the water.

Whatever report consumes this list, probably next to the mouth census, still needs a look once it is wired in.